When a client hands chests back (for example on disconnect), the server-side test sibling only checks that the chests have no owner at all. That is the wrong expectation. The chests should return to the host, so the host owns them again. The test should confirm that both chests end up owned by the host at quit.

Today ChestSibling places two chests of wood by the player on the server. In OnApplicationQuit it logs how many have a ZDO with no owner, counting via `!c.m_nview.GetZDO().HasOwner()`. The test asserts that count is 2. That pins down a state in which chests are left orphaned once the client that took them goes away. The wanted behaviour, which other code probably now provides, is that ownership comes back to the host. So an ownerless count would drop to zero and no longer describe success.

I'll have the sibling count chests where `m_nview.IsOwner()` is true on the server. That asks directly whether the host holds them, rather than only that nobody does. I'll reword the log line and the class doc comment to match. The assertion becomes "jobs.items chests back with the host: 2" against the server's log, Read(0). The client-side line about the handover stays as it is. Both chests must count, not just the one the client opened, so the test keeps expecting 2. I should still check that the return to the host happens before the server's quit runs.